The InPost parcel form no longer matches the current set of InPost package types. The switch that fills length, width, height and weight when a package type is picked has `small` as a case label twice, which C# rejects. It also still handles `CUSTOM_SIZE`, `medium`, `large` and `DELIVER_TO_ADRESS`, which probably no longer belong to `EInPostParcelDimensionType`. Picking a type should fill in the preset for that type. The palette type should get its own preset.

The `frintPackageType` EditValue changed handler switches on the selected `EInPostParcelDimensionType` and writes preset values into `frdecLength`, `frdecWidth`, `frdecHeight` and `frdecWeight`. Two sets of cases sit side by side today. `CUSTOM_SIZE` zeroes the dimensions and keeps the stored weight. `small` first sets 8 × 38 and then appears again with 6 × 36 × 26 and weight 1. `medium` copies the parcel's nullable stored values straight in, which can leave the editors empty. `large` and `DELIVER_TO_ADRESS` have their own presets. The duplicate `small` label alone stops the file from compiling. Related files are moving to renamed enums (for example `EDHLParcelDimensionType`), so the InPost enum has probably been reshaped the same way.

I keep one set of cases: the first `small` preset, the A/B/C-style cases that keep `vrcParcel.par_weight ?? default(decimal)`, and the 120 × 80 × 180 preset under a `palette` label in place of `DELIVER_TO_ADRESS`. I drop the second `small` block and the `CUSTOM_SIZE`, `medium` and `large` cases rather than renaming them, because they don't match the enum the rest of the handler uses. Dropping `medium` also removes its path that wrote nulls into the editors. The comment above the palette case needs rewording so it describes only the cases that remain. I still need to check the enum itself and any other switch on it for leftover references to the removed members.

A test should select each remaining type and assert the resulting editor values. It should cover palette's 120/80/180 and its fixed weight. It should also check that a parcel with a null `par_weight` gets 0 for the cases that keep the stored weight.